Two checks on attachment 10 of the DDD V006 validation misbehave. The relief-row check attaches its error to the wrong field of table A, so users are pointed at the wrong cell. The 0.5% relief limit check compares only table B's total, ignoring table A's relief. The first error should land on the right field, and the limit check should account for the combined relief.

In the first check, when sumReliefRows, set in the branch just above from att10.TableA.CheckE30, is below ddd.E750, the error is added to TableA under "ReliefE10". The value being compared comes from the E30 row, so the message should sit on "E30". Otherwise the UI highlights a field the user never needs to change. I'm only changing the property name. The message text and WarningForBackEndAndErrorForOther stay as they are. Whether "E30" is the exact property name the front end binds to on TableA still needs a look.

In the second check, the code already builds sumReliefAtt from TableB.E50Sum plus TableA.ReliefE10 and rounds it up with CurrencyHelper.EURRoundUp, but the condition then ignores it and tests TableB.E50Sum alone. That means relief split between the two tables can exceed the limit without any error. Using sumReliefAtt in the comparison is the smallest fix, and it reuses the rounding that is already done. Tests should cover a case where each table is under the limit but the sum exceeds it, which must raise the error, and the boundary where the sum equals sumReliefRows, which must not.